The `Hit` handler uses confusing local names: `offset` is the direction angle, while `angle` and `angle2` are the lower and upper edges of the particle spread. Readers easily confuse them. The names should state what each value means, matching the min/max naming used elsewhere in the codebase, with no change in behaviour.

Right now `Hit(Vector2 direction)` takes the angle of `-direction` and stores it in `offset`. It then derives `angle = offset - 1f` and `angle2 = offset + 1f`. For a blue object those bounds go to `particles.Add`. Otherwise the three values are recomputed from `direction` itself, at ±2f, and the two bounds are passed to `Fires.Add`. So `offset` is really the centre angle, and `angle`/`angle2` are the range limits. That is the opposite of what the names suggest. The same kind of rename is going on in another file (the spinning blade's impact particles), and `minAngle`/`maxAngle` are already used in the treasure drop, so I'll follow that convention: `angle` for the centre, `minAngle` and `maxAngle` for the bounds.

This is purely a rename. The arithmetic, the reassignment in the non-blue branch, and the argument order to `particles.Add` and `Fires.Add` all stay as they are. I'm keeping the variables mutable and reusing them in the else branch rather than adding new locals, which keeps the change small. The thing to check is that every later reference to `angle` now means the bounds' centre and not the old lower bound, so no call accidentally receives the centre value. A test could confirm that the spread and fire angles for a given hit direction are the same before and after.